The alpha driven by the sun's rotation runs backwards. When `sunRotation` is at 1 the object is at its faintest, and it gets more opaque as the value moves away from 1. It should be most opaque at 1 and fade evenly on both sides, so the object's visibility follows the light correctly.

Both paths in this branch compute `Mathf.Abs(1 - sunRotation)`. That is a V shape: it is 0 when `sunRotation` is 1 and grows linearly on either side. So after clamping to `minAlpha`/`maxAlpha`, the value bottoms out where it should peak. Swapping `minAlpha` and `maxAlpha`, or flipping the result in the override block after this branch, would hide the problem rather than fix the curve. The cleaner fix is to take the complement, `1 - Mathf.Abs(sunRotation - 1)`. That gives a triangle that peaks at 1 at a rotation of 1. I apply it in the unscaled path and, before the `* maxAlpha` multiply, in the scaled path, so the two stay consistent.

If `sunRotation` leaves the range 0 to 2 (probably its intended range, though I should confirm that), the new expression goes negative. The clamp then turns it into `minAlpha`. The old expression would have climbed past 1 instead. A test should pin these down:
- A rotation of 1 gives `maxAlpha`, assuming `maxAlpha` is at most 1 in the unscaled path.
- Rotations of 0 and 2 give `minAlpha`.
- Values equally far from 1 give equal alpha.
- In the scaled path, the result equals the triangle value times `maxAlpha`.